Pressing the "back" or rewind control while the race is still on its first leg can ask for the time since the mark of a leg before the first one. It should act sensibly at the race start, never looking up a leg below zero.

In UI_TimeControl, the back handler calls setStop and then checks getTimeSinceMark(currentLeg-1) against 2.0f to decide whether to jump back two legs. When currentLeg is 0, that index is -1. getTimeSinceMark probably indexes per-leg mark times, so a negative index can throw or read garbage. The jump target that follows is already guarded with Mathf.Clamp(currentLeg-2, 0, numLegs()), but the condition itself has no guard.

I'll wrap the argument in Mathf.Max(currentLeg-1, 0) so it matches the existing clamp. The upper bound needs no clamp, since currentLeg-1 is never larger than currentLeg. I leave the branch structure and the -1.0f offset alone. One thing still needs a look: what getTimeSinceMark(0) returns on leg 0, because that decides which branch runs. A test should press back on the first leg and expect no exception and a sane jump. It should also check that the two-leg jump from leg 5 to leg 3 still behaves the same.